Recorded games do not replay the same way they were played. When glump spawns choose a gem type, the roll does not come from the board's seeded random source, so a replay can spawn a different glump than the live game did. Separately, starting hero mode assumes the game HUD exists, so any run of the board model without views (tests, replays, a server) fails there. The board rules should run the same way from a seed, with or without visuals, so replays and headless runs match live play.

When a glump spawn tile picks which gem to place, the code sums `_glumpSpawnWeights.Values` and scales the sum by `(float)new System.Random().NextDouble()`. That creates a fresh, time-seeded generator on every call. Nothing about it depends on the board's `_random`, so two runs of the same recorded game give different weights and can spawn different glumps. From that point the boards diverge, and every later move in a replay is applied to the wrong state. The rest of the model already draws from `_random`: it is passed into the `HeroModeController`, and the new super-merge spawner uses `_random.GetNextFloat()` for the same reason. So the fix is to use `_random.GetNextFloat()` here. The roll then advances the shared sequence the same way live and in replay. Reseeding a local `System.Random` from `_random` would also be repeatable, but it adds a second generator for no gain.

One thing I need to check is that `GetNextFloat` covers the same half-open range as `NextDouble`. The weighted lookup walks the pairs, adding each weight to `sum` until it passes `randomWeight`. If the roll could ever reach the full total, the walk might fall off the end. I'll read the loop's exit condition against `GetNextFloat`'s bounds before relying on it.

`StartHeroMode` calls `SingletonBehaviour<GameVisuals>.Instance._GameHUD._Limiter.SetupForHeroMode` with no checks. In a test, a replay or a server run there is no `GameVisuals` instance, so this dereferences null. It also happens before the `HeroModeController` is created, so the model's own hero-mode work never runs. I'll null-check the instance, `_GameHUD` and `_Limiter` in turn and only call into the HUD when all three exist. The controller setup and `Activate(turnsRemaining)` then run either way. A cleaner long-term design would be for the HUD to react to an event instead of the model reaching into the view. That is a larger change, though, and the guard keeps current behaviour intact whenever the HUD is present.

The `EndFrame(animations: 2)` calls appear in several places: special gem spawning, the three sludging respawns for home, dig victory and jellybeno, the droppable respawn, the boost replacement loop and `SpawnExtraSuperGems`. I plan to pass the arguments by position as `(null, 2)` so the calls don't depend on the parameter's name. I still need to confirm `EndFrame`'s current signature, and that `null` in the first slot means the same as leaving it at its default did before.

The `using Match3.Recording;` directive looks unneeded now. The recorded action types such as `BoostAction` live in namespace `Recording`. I'll drop it, check that the file still compiles, and make sure nothing else in it resolved through that namespace.

For tests: with two boards built from the same seed and level, forcing a glump spawn on each should produce the same gem type, and the shared random should end in the same state on both. A second test calls `StartHeroMode` with no `GameVisuals` instance. It should not throw, and it should still leave the board in hero mode with the given turn count. Ideally there is also an end-to-end replay test: record a short game on a glump level and check that replaying it gives the same final board.